When the calibration window is resized, the picture box on its page no longer fills the page the way it should. It is meant to cover the whole page and stretch with it whenever the page changes size, so the image area always uses all the room the page has.

Right now PicBox gets a fixed Location and a 200 by 200 Size. After that it is anchored on all four sides. Anchoring locks in whatever margins exist at the moment it is applied and keeps them as the page grows or shrinks. That means the box only fills the page if those starting margins happen to be zero. The real goal is a box that fills the page, so Dock set to Fill says that outright and makes the earlier Location and Size irrelevant to the final layout. I am leaving those earlier lines alone. The mouse handlers that are hooked up by hand stay as they are.

Once the box stretches, its own scroll bars have to follow its new size. In the PictureBoxEx code, the vertical bar, the horizontal bar and the corner patch are now placed at the edges of the usable area every time the layout is recalculated. A test should resize the form and then check that PicBox.Bounds matches the client area of its page. It should also check that the scroll bars stay on the right and bottom edges.